Loading a save that contains several sections, or one where every rival but the last has been beaten, goes wrong. The game shows the loading error, disables saving and discards purchased upgrades and managers. Saves should load cleanly and keep the player's progress.

When the save string is read back, the loop that collects one section's lines stops only when a line equals `seperator` or the lines run out. The lines come from a split on newlines, and `seperator` probably carries a trailing "\n", so no line ever matches. Each section then runs on into the next, deserialization throws, and the catch falls back to `AssignDefaultData`. That default path, probably the block that sets `enterprises[0]` to quantity 1, calls `LoadUpgradeData` and `LoadManagersData` without any check. This replaces upgrades and managers that were already read from the save, as the old comment admits. I'll compare against the separator with its newline stripped. I'll also load upgrade and manager data only when those lists are still empty. Loading into an empty list should keep a fresh game's defaults, but I still need to check that the lists really start empty.

Separately, `Competitor` sets `targetCompetitorIndex` to `competitors.Count` in both branches. When destroying the last rival isn't allowed, it should be `Count - 1`. A test should deserialize "AllCompetitorsDefeated|" and expect the target index to be 9. After the last rival falls, tapping InvestorsButton should show text starting with "Restart and gain" and log no errors.